The deep-anode branch of the anode resistance calculation (CALC_METHOD = 0) gives wrong resistance values: the correction terms end up inside the logarithm rather than being added after it. Deep-bed results should follow the intended formula so that groundbed designs built on them are sized correctly.

In Calc_Resist with CALC_METHOD = 0, the closing parenthesis of Math.Log sits at the very end of the expression. Because of that, S/L − sqrt(S²+L²)/L − 1 is added to the argument of the log instead of being added to the log's result. The intended form is P/(2πL) multiplied by [ln((4L² + 4L·sqrt(S²+L²))/(D·S)) + S/L − sqrt(S²+L²)/L − 1]. The other branch uses the ln(…) − 1 + … pattern, which suggests the same structure. The misplaced parenthesis changes the value and can push the log argument toward zero or below, which gives NaN.

The fix is only a matter of moving that parenthesis. I keep the operands and the order of terms the same, so nothing else has to change, although callers that compensated for the old values may still need a look. D·S still has to be nonzero and L still has to be positive. A test should compute one case by hand and pin it, for example P = 1000, L = 1, D = 0.1, S = 3, and check that the result matches the outer-term formula.